The step navigation in the SMS panel refers to each screen by a bare number: 0, 1, 2 and so on. ShowUI's switch and the Next/Back handlers are full of these literals. A reader has to keep the number-to-screen mapping in their head, and the comments end up restating it ("Devices (tag 1)", "Case 1 adds nothing"). A wrong digit would silently send the user to the wrong step. I want each step in this navigation code named by the screen it means. Navigation should behave exactly as it does now, and the code should be readable and harder to get wrong.

ShowUI takes an int position. It switches on literal cases 0 through 5, and each case other than case 1 adds one view to gdParameterEditHolder and sets current_position to a member of the Positions enum. For example, case 0 sets Positions.NAMES_NOTES, case 2 sets LOGS, case 5 sets ADD_DEVICE_GROUP, and case 1 sets DEVICES and calls BackNext(false). Before the switch, the `position != 1` check skips updating PointerArrow for Devices. The forward and backward branches of the navigation then switch on current_position, which is already an enum, and call ShowUI(3), ShowUI(5), ShowUI(0) and so on. So the code already knows these steps by name on one side and only by number on the other.

The literal pairing in ShowUI implies NAMES_NOTES=0, DEVICES=1, LOGS=2, ACTIVATION_TRIGGER=3, LOAD_PRINT=4 and ADD_DEVICE_GROUP=5. Before I rely on that, I still need to look at the Positions declaration and confirm its underlying values match. If they do, replacing each literal with (int)Positions.X changes nothing at runtime. If they don't, the substitution would quietly reroute navigation, so this check matters more than anything else here.

The obvious alternative is to change ShowUI's parameter to Positions and drop the casts. I'm not doing that now. The int is probably fed from elsewhere, such as the panel tags the comment mentions, and PointerArrow is assigned the same int. Changing the signature would ripple into callers and PointerArrow that I'd have to chase down. Casting at the call sites and case labels keeps the signature intact and still names every step. A cast of an enum constant is a compile-time constant, so it is legal as a case label. A duplicate value would also become a compile error, which is a useful guard.

I'll cover every literal: the PointerArrow guard, the six case labels, and every ShowUI call in both the Next and Back branches. That includes Names/Notes to Devices, the fall-through into Add Device Group when no next group exists, Logs to Activation Trigger, Activation Trigger to Load/Print, and Add Device Group to Logs. On the Back side it includes Logs to Add Device Group, Activation Trigger to Logs, Load/Print to Activation Trigger, Add Device Group to Devices, and the fall-back to Names/Notes. Other code that calls ShowUI with a literal probably exists and would benefit from the same treatment, so I'll search for it. None of it needs to change for this to compile.

I'm leaving the surrounding logic alone. That includes the selected_rulePanel assignments that index pnlRuleContainer.Children[0] or the last child, the mnuDropRule enabling, and the comments describing what each step does. Some comments still say "tag 1" and "Case 1". They remain accurate because DEVICES is 1, but they should be reread once the names are in place so they don't contradict the code.

A test should walk the full Next sequence from Names/Notes through Devices, Add Device Group, Logs, Activation Trigger and Load/Print, then walk Back again. At each step it should assert the resulting current_position and that the expected view is in gdParameterEditHolder. The walk should include a case with no rule groups and a case with one group, because the Devices and Add Device Group transitions depend on pnlRuleContainer's contents. A direct check that ShowUI((int)p) leaves current_position equal to p for every member pins down the enum-to-case correspondence itself.